The row class for "Wniosek o wyrejestrowanie członka rodziny" keeps its backing record in a private field whose long name just repeats the record type. That makes every accessor noisy to read and sets this class apart from the style used in the rest of the questionnaire model being reworked now. I want the backing field to have a short, uniform name. Every property, the record assignment and the initialisation path should behave exactly as they do today, so that maintainers and anyone extending the partial class can follow one consistent convention.

WyrejestrRodzinyRow keeps its state in a private field named _WyrejestrRodzinyRecord. The field is used everywhere in the class. AssignRecord casts the incoming Record into it and passes its Numer on to the nested Numer object, using a null-conditional so that a null record gives Numer a null too. The initialisation path calls GetRecord and then writes Definicja and Pracownik straight into it. Every getter checks the field for null and calls GetRecord lazily. Every setter runs its before-edit hook, calls GetEdit with a flag saying whether the field is still null, writes the value and then fires the after-edit hook. Reference properties go through GetRowReference with a ref to the record's field. Komentarz creates its memo on first read.

Nothing here is broken. The problem is readability. The type name is repeated in each of several dozen places, which makes the accessors hard to scan. It also differs from the short naming I want across the model. Since the field is private, the rename is local to the class. It is a partial class, though, so I still need to check its other parts for any use of _WyrejestrRodzinyRecord. If one is missed, the build breaks rather than behaviour changing quietly, which is the outcome I can accept.

I'm choosing the plain name record. One alternative is a protected or public property wrapping the field. That would widen the surface and add a layer to every access, which is not what I'm after. Another is leaving the field alone and adding a short alias, but two names for one field is worse than one long name. A straight rename keeps the access pattern exactly as it is: the null check, GetRecord, GetEdit(record == null, false), and the ref passed to GetRowReference.

The new name brings some shadowing risk. The parameter of AssignRecord is rec, so there is no clash there. Any local variable or parameter named record elsewhere in the class would hide the field, though. To avoid that, I'm keeping the explicit this. qualifier on every access. It is also worth a look at whether GuidedRow or its ancestors expose a non-private member called record, because the new field would then hide it and the compiler would warn. The comments need updating too. The note in the initialisation path says that without GetRecord the field would still be null, and it should refer to the new name. The explanatory comments about the before-edit hook, key resyncing and memo creation stay accurate as they are.

I'm not changing any logic. The hooks fire in the same order. The required checks throw the same exceptions: ValueToLongException for Symbol, and RequiredException for Data and WFWorkflow. ResyncSet runs only when the row is not Detached, just as before. The Komentarz getter still never returns null.

A test should pin down that behaviour stays the same. It should create a detached row and read Symbol and Data, which forces the lazy GetRecord. It should set StatusKwestionariusza and PrzyczynaAkt and read them back. It should check that Komentarz returns a non-null memo on a fresh row. It should check that assigning a null record leaves Numer with a null record instead of throwing, and that setting a Symbol longer than SymbolLength still throws ValueToLongException. A build of the whole project also confirms that no other partial part still refers to the old field name.